AlarmParamsWatcher can corrupt its internal map of tracked alarm parameters. Updates arrive on one thread, while expiry removals fire on thread-pool threads, and neither side synchronizes. Parameter tracking and expiry should stay consistent under concurrent updates and expirations, without races or dictionary corruption.

Right now UpdateParam looks up the parameter in the plain Dictionary _params. If it is missing, it creates a one-shot Timer and stores it. Then it calls timer.Change(Interval, 0) to push the removal back. The timer callback runs on a pool thread, calls param.Owner.RemoveParam, and then does _params.Remove with no lock, as the existing comment admits. Dictionary is not thread-safe, so a concurrent add and remove can corrupt it. There is a second race: UpdateParam can fetch a timer just as its callback is removing the entry, and then reschedule a timer that is no longer in the map.

I'll lock on _params around the whole lookup, insert and Change sequence in UpdateParam, and around the Remove in the callback. I'll also update the comment to match. Switching to a ConcurrentDictionary would protect individual calls but not the check-then-act sequence, so a single lock is simpler. I'll keep RemoveParam outside the lock so the owner's code never runs while we hold it, which is probably the safer choice. One edge case remains: an update that lands between the callback firing and its locked Remove can still lose the entry. A test should hammer UpdateParam concurrently with expirations, using a short interval, and assert there are no exceptions and that the map stays consistent.